The field-dispatch methods in the MireRel message classes wrap `fieldId % 10` in doubled parentheses inside the switch, and some cast an already-int `fieldId` to int. This redundant noise should be removed across these classes for readability, without changing behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with `switch ((fieldId % 10))`. They then switch on the exact id inside each remainder bucket, for example case 2 leading to 16587222. The inner pair of parentheses adds nothing, because the switch statement already supplies its own. Other message classes in the namespace repeat the same pattern in getElementInstance and getFieldAttribute. A couple of them also write `int fNumber = (int) fieldId%10;`, where the cast applies to fieldId alone, which is already an int, so it does nothing.

I'll make a plain textual cleanup everywhere the pattern appears, including the empty switch bodies, rather than restructuring the bucket-then-id dispatch. Changing the dispatch would risk behaviour and isn't the goal. The remainder is computed the same way on the same int, so negative ids and unknown ids still fall through to the same defaults. There's no new behaviour to pin down. I'll still check that everything compiles, and a few existing field lookups, such as id 16587222, should still resolve as they did before.